The parameter names of the Blast info model's constructor no longer match the names now used for these values across the Blast models, such as the pick cell model's `gameInfo`. Callers should be able to pass arguments by the new names (`info`, `isTutorialAvailable`, `currentLevel`, `totalLevelAmount`, `currentBoardId`, `totalBoardAmount`). Behaviour and public fields must stay the same.

Today `BlastInfoModel`'s constructor takes `gameData`, `isShowTutorial`, `currentLevelNumber`, `totalLevelsCount`, `currentBoardNumber` and `totalBoards`. It copies each one into the readonly field of the matching name. The wanted change is purely a rename of those parameters to the new vocabulary. The pick cell model's constructor is being renamed the same way, so I am aligning this one alongside it. I keep the readonly fields `GameData`, `IsShowTutorial`, `CurrentLevelNumber`, `TotalLevelsCount`, `CurrentBoardNumber` and `TotalBoards` as they are. Renaming them would ripple into every reader of the model.

Parameter order and types stay identical, so positional callers compile unchanged. Any caller that uses named arguments, such as `totalBoards:`, breaks and probably needs updating. I still need to search the project for those. Since every parameter is an int apart from the first two, swapping an assignment by mistake would compile silently. A test should therefore build the model with distinct values and assert that each field receives the intended argument.